The monthly depreciation run ignores a good's adjustments (attachments) entirely. When an attachment falls within a month, its cost and initial depreciation never reach the good's total value and total depreciation. Later depreciation and book value are therefore understated. Each month's processing should fold that month's adjustments into the good's totals.

Today the monthly step for a good reads the month's end date and resets MonthDepreciation. It then settles the status from Sale and Waste dates, and after that from set-aside, repair or active. It never looks at xGood.Attachments. Straight-line depreciation spreads what is left above salvage value, and descending depreciation takes a percent of book value. Both depend on TotalValue and TotalDepreciation, so an adjustment's cost and the depreciation it carries in never count.

I add each attachment dated within the month, from xMonth.StartDate through the end date inclusive, to the totals before the status and depreciation logic runs. That way the same month's depreciation already sees the higher base. I filter by month rather than adding every attachment each month so that nothing counts twice across months. This assumes months don't overlap and that the dates are comparable strings, which the existing CompareTo usage suggests. I should still check whether another place already adds attachments at load time. A test should pin down two things: an attachment on the month's first and last day counts exactly once, and it raises that month's straight-line amount.